Several local variables in the recording, settings and motion-overlay code have names that say something other than what they hold. This misleads anyone reading or changing the code. The flag that is true only for the two AVI record types is named as if it also covered MP4. The group-of-four index used to look up the video system is named like a selection flag. The enumerated channel count is named like a device count. The rectangle origin coordinates are named width and height. I want these names to match their meaning, with no change in behaviour.

In the capture loop, `mp4OrAvi` is set only when `rectype[channel]` is `RECTYPE_AVI_AV` or `RECTYPE_AVI_VID`. The comment above it already has to warn that MP4 and raw output take other branches. The same flag then decides whether the old file is deleted and the AVI streams are created. It also picks the AVI write path for audio (flag 16) and for H.264 primary frames, and whether `AVIStreamRelease` runs at the end. A reader who trusts the name would expect MP4 to go through those branches, and it does not. I'll call it `bAvi`, which follows the `bAudio`, `bOn` and `bRec` style already in the file. Once the name says it, the warning comment can go.

The settings handler for one panel and the multi-panel apply loop both compute `chan / 4` into `sel_yes`. That value is the group index into `vidsys_pal`. It is also the base of the loop over channels `group * 4` to `group * 4 + 3`, which checks `bOn` and `bRec` before letting the video system change. Nothing about it is a yes/no selection, so `group` fits. It also matches the existing comments, which already talk about groups of four.

In `Form1_Load`, `Enumerate(ref numd)` returns a channel count, and the comment says it is 16 per board. `numboards` is then derived by dividing by 16. `numd` reads like "number of devices", which is exactly the confusion that division is meant to clear up. `numchans` is the honest name.

In the motion-vector overlay, `width` and `height` are computed as the column offset times `cell_width` and the row times `cell_height`. They are passed as the first two arguments of `Rectangle`, which are the location. The real size comes from `cell_width` and `cell_height`. Calling them `x` and `y` stops someone from "fixing" the rectangle by swapping arguments.

I thought about going further, for example adding an enum for the container kind instead of a bool. But only the AVI/not-AVI distinction drives these branches, and the other record types are handled through `rectype` directly. A bool with an accurate name is enough, and it keeps this a pure rename. I also need to check the rest of the file for any other use of these identifiers, including in other methods. They are all locals, and each one needs every use renamed within its own method. In particular, `group` must not shadow a field of the same name, which I still need to confirm. `sel_yes` is declared separately in both settings methods, so both need the rename.

No logic changes, so the check is that the project builds and behaves the same. Recording with each record type should still create, write and close AVI files only for the two AVI types. Changing NTSC/PAL should still update the right `vidsys_pal` entry and be refused when a channel in the group is active. The board count for a given enumeration result should not change. Motion rectangles should land at the same positions, for example (220, 20) for column 10 of row 1 on a 352 x 240 panel.